Several test classes each hook their own listener onto Unity's log callback to collect errors and exceptions. In the camera and campaign tests that listener is an anonymous lambda that is never unhooked, so listeners pile up from one test to the next and keep stale test objects alive. Every test should collect its own logged errors and exceptions in one consistent way, with stack traces, and stop listening when the test ends.

Right now CameraTests builds an `errors` list and, in its constructor, adds an inline lambda to `Application.logMessageReceived` that records Exception and Error entries with their stack traces. Because the handler is a lambda, it can never be removed. Each new instance adds another one, and the old ones stay registered, each still filling a list nobody reads. CampaignTests has the same pattern. PossessionTests and BattleExtrasTests use a named `Log` method and unhook it in `Dispose`. BattleExtrasTests records only the text, not the stack. That is four copies of one idea with different behaviour. I'll move the capture into `TestBase`: a protected `Errors` list, a `Log` handler hooked in the constructor and unhooked at the start of `Dispose`, and the stack included. I'll take a lock while adding, since code under test starts threads through ThreadManager and messages may be logged off the main thread.

In CameraTests I drop the local list and the constructor lambda, and each `Assert.Empty(errors)` becomes `Assert.Empty(Errors)`. The other three classes get the same cleanup. FrontEndTests keeps its own static `Errors`, so it needs `new` to hide the base member on purpose. CameraTests implements `System.IDisposable` itself, so I still need to check that its dispose path reaches the base `Dispose`; otherwise the handler would stay hooked. A useful test would log an error during one test and show that a later test's `Errors` stays empty.